Several local variables in the DMNWorkflowEntrust conversion helpers, and in sibling service classes, have cryptic names such as `arrz` and `s`. They make the code harder to read and review. I want them renamed to descriptive names, with no change in behavior, so maintainers can follow the code at a glance.

In this class, ToArray builds an empty `List<IIdentifiedBase>` called `arrz` and returns it. FromArray returns null for a null or empty input. Otherwise it casts the first element to DMNWorkflowEntrust into `s`, runs an empty loop over the list, and returns `s`. The names say nothing about what the values are. I am renaming `arrz` to `list` and `s` to `result`. I am not restructuring anything: the empty loop and the `as` cast, which yields null when the first element is not a DMNWorkflowEntrust, stay exactly as they are. Keeping this a pure rename keeps the review trivial.

Both variables are locals, so nothing outside these methods can refer to them. The same pattern exists in the DMNMessages helper, and other files have `t`, `pa`, `ojb`, `zlz` and `livestream`. I am renaming those in the same pass for consistency. No new tests are needed. Existing tests should still pass, and a build confirms that every use was updated.